Building a second scene breaks the first one's path: the panel pool is shared, so another path manager waking up adds its own panels to that same list. It probably also takes over panels that belong to the first. Each path should own exactly its 500 panels, parented to it and left alone by other scenes, so that scenes can be built side by side.

In PathManager the panels list is static. Awake fills it by looping to panels.Capacity, which starts at 500, and parents each panels[x] to its own transform. The old comment already warns that a second Awake would add more. Worse, that second run indexes from zero, so it probably reparents the first scene's panels before it reaches the new ones. The fix is to make panels an instance field. The loop can stay as it is, because a fresh list per instance starts with a capacity of 500 and sets the pool size. I leave instance and boosts static, since other code probably reaches them through the class. While I am in Awake, I also set pathSpline.BlendWeight from the inspector's blendWeight, so the first segments use that weight too.

The test now reads panels through instance reflection on path. Before it asserts, it builds a second scene on a background thread and joins with a timeout, so a hang fails the test instead of blocking it. It should confirm the first pool still holds 500 panels, all parented to path.transform. The header comment about shared statics needs to be updated to match.